The command-version service interface carries an unused import and names its tuple elements in a way that doesn't match how the rest of the code refers to them. As part of a wider tidy-up of unused imports and tuple naming across the app libraries, I want this interface cleaned up so the names are consistent, without any change in behaviour.

The interface exposes `Commands`, both `MissingCommands` overloads and `ContainsCommands` as tuples of `CommandVersion` plus an int, currently named `Command` and `Version`. It also imports `Garmedor.Acmp.PublicApi.Messages.AcmpCommands`, which nothing in it uses. The plan is to drop that import and rename the elements in those members to lower-case `command` and `version`. Tuple element names exist only at compile time, so the runtime shape stays the same. `GetLowestUsedCommandVersion` keeps its `Command`/`Version` names in this pass, so callers that read it by name are unaffected.

The renames still ripple outward. C# requires an implementing method's tuple element names to match the interface, so the implementing service has to be updated in step or it will not compile. Any caller that reads these members' elements by name also needs a look. The prerequisites code that lists missing commands probably needs attention too. Positional deconstruction and `var` pattern use keep working. Since no logic changes, the real check is a clean build with no tuple-name mismatch errors. A test around `MissingCommands` and `ContainsCommands` should pass and confirm that results are unchanged.